In the shop's not-enough-coins alert, the localized "NoCoins" string is stored in a variable called `title`, but it is actually used as the alert's body text. The "ShopBuyCoins" string is the other text passed to the alert. The misleading name makes the alert code harder to read and maintain. The naming should match how the string is used, with no change in behaviour.

In ShopItem, the insufficient-coins path computes `difference` as the cost minus the player's coins. It looks up the smallest coin package that covers that difference. It then calls `guiController.Alert` with three things: a formatted string built from `Localization.Get("NoCoins")`, `Localization.Get("ShopBuyCoins")`, and `OnBuyCancelClick`. The `NoCoins` text is a format template filled with the shortfall and the package's reward count, so it is the alert's message, not its title. Calling it `title` suggests the wrong argument role to anyone reading the Alert call, and probably to anyone editing the localization key.

I'm renaming the local to `message` at its declaration and in the `String.Format` call. I'm leaving the localization keys and the call shape alone, because the goal is readability only. This matches the related renames elsewhere, such as `bottomLeft`, `languageScrollView`, `weatherAngles` and `shopPanel`. Since behaviour is unchanged, the only thing to confirm is that the code compiles and the alert still shows the same formatted text.